Several detail views use local names that mislead or say nothing. The commission breakdown keeps its yearly total in a variable named for the current month, so a comment has to explain the mismatch. Elsewhere there are numbered names such as `icerik3`, `kutular6`, `kutular14`, `evrak1` and `evrak2`, one-off action variables, and a short `v` alias for the database. I want these views to read clearly, with names that match what they hold. The totals, counts, titles and buttons on screen must stay exactly as they are.

The agent, commission, portfolio, closing and rent detail builders all work, but they are hard to read. In `DanismanDetay` the loop over the latest 30 `komisyon_paylasim` rows adds `tutar` to `buAy` whenever `islem_tarihi` starts with the current year string. That makes it a yearly sum. The section title already says "bu yıl", and a comment admits the name is wrong. The name and the comment should agree without the comment having to apologise for the name.

The other problems are the same kind of thing. `icerik3` holds the whole portfolio detail panel. It is named as if it were a third content block, but the inner block is already `icerik`. `kutular6` and `kutular14` are just the stat boxes of their methods, and their number suffixes mean nothing. `evrak1`, `evrak2` and `ac` are `Action` locals that each feed a single `Ui.Buton`, so naming them separately adds noise. Both `DanismanDetay` and the customer detail alias `app.Db` as `v` and use it only once or twice. The alias saves almost nothing and hides where the query goes.

My plan is a pure rename with light inlining, and no changes to logic. `buAy` becomes `buYil`, and the comment keeps only the facts: it sums shares dated this calendar year, and both totals cover only the 30 rows read. `icerik3` becomes `detay`, and the two stat-box arrays become plain `kutular`. I will pass the lambdas straight into `Ui.Buton`. I could keep named actions with better names, but since each one is used exactly once, inlining is shorter and puts the target page next to the button label. For the `v` alias, I will call `app.Db` directly rather than rename it to something like `db`, because the alias has so few uses.

A few cases need care. The inlined lambdas still capture `id` and `s` the same way as before, so the navigation targets do not change. In the closing view, the anonymous object `new { v = "islem", id }` has a property named `v` that only looks like the alias. It has nothing to do with the database alias, and it must stay exactly as it is because the `delil` page probably reads it. Renaming to `kutular` means I have to check that no other `kutular` is declared in the same method scope. The compiler will flag a clash, but I want the names to be right on the first pass. The `odenmemis` total and its condition, pending payment on a completed closing, stay as they are.

The same cleanup fits neighbouring files. In the document builder, the `new object[] { ... }` argument arrays can become plain parameters, assuming `DegerTam`, `DegerOndalik` and `Satirlar` take `params`. In the hooks, the local named `var` becomes `mevcut` and `t0` becomes `tahakkuk`. In the tests, `en` becomes `eslesme`, and a comment that points to "line 82" gets reworded, since line numbers drift. None of these should change behaviour either.

Tests should confirm that behaviour is unchanged. An agent with shares across two years should still show "bu yıl" summing only the current year's shares among the latest 30. The unpaid total should still include only pending shares on completed closings. The portfolio detail should still add the komisyon kalkanı section, and the fiyat geçmişi section only when price history exists. The closing and rent buttons should still open `delil` with `v = "islem"`, the `kira-artis` print and `kira-donem`, and the rent-period button should still appear only for `asistan` or `muhasebe`.